The per-field comments on `EnemyTuning` still describe an older set of enemies ("Turrel", "ChargeSplit", "Shielded"). They no longer match the roster the content and simulation use now: Runner, Lobber, Orbiter, Charger, Splitter and Shielder. Some comments also describe the wrong behaviour. The turn fields read as a turret's heading steps, and the orbit fields as an aura and a turn-speed fraction. Anyone tuning enemy data from this record gets misled about which archetype reads a field and what it controls. The comments should name the current archetypes and say what each field actually does.

`EnemyTuning` is a readonly record struct of optional tuning values, all defaulting to zero. Each field carries a trailing comment naming the archetype that reads it and a short meaning. Those names are Turrel, ChargeSplit and Shielded. Turrel owns the turn, standoff and shell fields. ChargeSplit owns both the dash fields and the split fields. Shielded owns the orbit and shield fields. The enemy set now probably has separate archetypes. Runner uses the turn fields as a random wobble off its chase line. Lobber keeps its distance and shells. Charger and Splitter are two enemies, not one. Orbiter circles the player and fires shells.

So the comments are wrong about ownership and about meaning. `TurnIntervalTicks` is the gap between wobble draws, not between heading steps. `TurnRadians` is the widest wobble, not a per-step delta. `OrbitRadius` is an orbit radius, not an aura. `OrbitBias` pulls the enemy back toward that radius rather than setting a fraction of a turret's turn speed. The attack interval, shell speed and shell damage fields are read by the Orbiter as well as the Lobber. Blast radius stays Lobber-only. I'll rewrite every comment so it lists each archetype that reads the field, because one shared record serves all of them and a tuner needs to see the overlap.

I'm keeping the field names, order, types and zero defaults as they are and changing only the comments. Renaming fields to match, for example calling the turn fields something wobble-related, would break every content loader or call site that names them. That is a larger change than fixing misleading documentation. The `ArcCosine` helper is unaffected.

Since nothing executable changes here, there is no behaviour to pin with a test in this record. Still, I should check the sites that build `EnemyTuning` and the archetype behaviours to confirm each comment is accurate. In particular, I need to confirm the Orbiter really reads `AttackIntervalTicks`, `ShellSpeed` and `ShellDamage` but not `ShellBlastRadius`, and that Runner is the only reader of the turn fields. Any existing tests over loaded tuning values should keep passing unchanged.